On Linux under Mono, the Quote, Product Info and Web Site buttons on the selection tab do nothing useful, and finished PDFs do not open. The program hands the address or file straight to process start, which only works through the Windows shell. These buttons should reach the user's mail client, browser or PDF viewer on any desktop.

Also, for a plate exchanger the Refresh button turns on as soon as the product type is picked, before a plate type is chosen. It should wait until a plate type is chosen.

Clearing an input field should also keep working as it does now.

Today btnQuoteHx1_Click, btnProdInfoHX1_Click and btnWebSiteHX1_Click each pass a mailto or http address straight to System.Diagnostics.Process.Start. The PDF export and the activation request do the same with a file path. On Windows the shell resolves these, but on a Linux desktop under Mono that call probably reaches nothing. So I route all five through one shared routine in modMain. It keeps Process.Start on Win32NT and otherwise hands the quoted target to xdg-open. I prefer that to special-casing each button, since xdg-open is the desktop's own dispatcher for both addresses and files.

The Refresh button is set only from the product-type change, as ProductTypeHX1.SelectedIndex > 0. For a plate, the refresh needs a plate type, so I also require that either the type is not clsInterClass.SelectedType.Plate or MiniTabs1.cboPlateType has a selection. The button must then also react when the plate type is picked later, so I handle MiniTabs1.PlateSelChanged. Switching to another type and back to plate should leave the button on, because the combo keeps its selection.

For tests, the quote case is the awkward one. With no desktop to claim the address, xdg-open falls back to $BROWSER. So I point BROWSER at a small shell script that appends its argument to a scratch file. I click the button, then wait up to 60 seconds for the file to end in a newline. I then check that it starts with the sales mailto and the escaped "Quote request: " subject, followed by the escaped ModelNumber. I check only the prefix, since the project text follows. The plate test sets ProductTypeHX1 to index 1 and expects Refresh off, then picks "ICE2" and expects it on. It then flips to index 2 and back, and expects Refresh still on. This probably assumes index 1 is the plate type, which is worth confirming against SelectedType.

While here, I also want to pin a behaviour I rely on: emptying genOAAirFlowS leaves the text empty rather than refilling it. It should raise ProductPropertiesChanged exactly once and set the form's SelectionChanged flag, so a refresh is asked for. The Defrost tab labels that mirror the project texts are a separate fix, with their own test.